Loading area price master rows currently pulls district type, start month and payroll kubun along with the price data, even though callers only need the payroll type code, its name and the unit price. Loaded entries should carry just those three values, matching the slimmer master model.

Right now the loader selects six columns from AreaPriceMaster: DistrictTypeCode, StartMonth, PayrollTypeKubun, PayrollTypeCode, PayrollTypeName and UnitPrice. It passes all six by ordinal into the six-argument AreaPriceMaster constructor. The entity is being reduced to code, name and unit price, so the six-argument constructor probably goes away. I narrow the SELECT to PayrollTypeCode, PayrollTypeName and UnitPrice and remap the ordinals to 0, 1 and 2, with UnitPrice read through GetInt32. The order of the columns in the SELECT has to match the constructor's parameter order exactly, because the reader is read by position.

The WHERE text in condition and the values it binds are unchanged, so it can still filter on district or start month without returning those columns. I still need to check that the constructor's new signature is (code, name, price), and that no caller reads the dropped properties. A test should load rows and confirm that each entry's code, name and unit price match the database.